When a helmet breaks, the code that animates the two falling pieces stores them in fields named `game1` and `game2` in each gameplay mode script, including the Wreckless mode one. The names say nothing about what they hold, and in some scripts they sit right next to an unrelated field called `game`. That makes the helmet-break code hard to read and easy to misuse. I want these fields to have names that say they are the two halves of the helmet, consistently across every gameplay mode. The game should behave exactly as it does today.

In the Wreckless mode script, the helmet-break branch spawns `Prefabs/Helmets/Base`. It takes the first two children of `mCharacter.transform.GetChild(1)` into `game1` and `game2`, hides the whole helmet's renderer, and activates both pieces. It turns on gravity, makes them non-kinematic, and pushes them apart: `game1` with a force of -50 on x and `game2` with +50. The `deactivateHelmet` coroutine pushes them again after 0.8 seconds, deactivates them 0.5 seconds later, and destroys the base. The names `game1`/`game2` hide all of that. In the Survival script they are declared beside a separate `game` field, which makes them look like variants of it.

The pieces are fixed by their role. Child 0 always gets pushed toward negative x and child 1 toward positive x. So `helmetLeftHalf` and `helmetRightHalf` describe them by where they fly. I also thought about naming by index, such as `helmetPiece0`, but that just repeats the `GetChild` argument and says nothing new. A small struct or array would change the shape of the code for no gain. A plain rename keeps every call site the same, so I can check it by eye.

The rename has to cover every gameplay mode that has this same block: Wreckless, RapidForce, Survival, Transformer, and probably others with the same copy-pasted helmet logic. All of them should end up using the same two names. Otherwise the inconsistency just moves somewhere else. In Survival I leave the unrelated `game` field alone. The comments that warn about relying on child order stay as they are, because the rename does not change that reliance. Making it sturdier is a separate job.

Edge cases are few. These fields are private, declared either with `private` or with C#'s default access, and they have no `[SerializeField]`. So Unity does not serialize them, and no scene or prefab data points at the old names. Still, I'll search the project for any reflection or string lookups of `game1`/`game2`. The coroutine is started by the string name "deactivateHelmet", and that name does not change. I must not touch the `public GameObject` list on the line above in Wreckless mode, since renaming those would break Inspector references.

Behavior should be exactly the same, so the check is a regression check. Every gameplay script should compile. In each mode, a helmet break should still show the halves splitting left and right, falling, and disappearing after the delay, with the base destroyed and the progress bar hidden. A search for `game1` and `game2` across the gameplay scripts should then find nothing.